Member comments across the StateTransitionTestCreator panels still begin with internal tagging prefixes such as "IDOC[MEMBER]" and, in places, "STORAGE". They clutter the source and show up verbatim in IntelliSense and generated documentation. Strip these markers from the member comments in TestCase and the other panel classes so the comments read as plain descriptions, without changing their meaning or any code behaviour.

In TestCase, the field comments for caption, contextMenuDelete, firstState, tableParent, testCaseIndex, firstStateID and isSplit all begin with "IDOC[MEMBER]". Some are plain // comments and some are /// summary blocks, and I keep each one's form as it is. The prefix carries nothing a reader or tooling consumer needs, and inside summary tags it appears in hover text. I delete only the prefix and keep the rest of each sentence, so firstState's summary still wraps over two lines. There is no runtime behaviour to change, so no test applies. A successful build, with the XML doc comments still well-formed, is the only check that matters.

The same tag appears in Graphic on myBitmap and in DefinitionStateMachine on tableEvents, tableStates and tableTransitions. Those three also carry "STORAGE". I drop both prefixes there and capitalise the leading "the" so the sentence still reads properly. The misspelling "definitios" is outside this cleanup's scope, so I leave it. I could remove the comments entirely, but they describe the fields usefully, so stripping the prefix is the better choice. A project-wide search for "IDOC[" still needs doing to catch any occurrences beyond these files.